In BasePopper's CanPerformTransition, the parameter and local variable names are hard to read and inconsistent. They have lowercase run-ons and a stray doubled letter: stateTocheck, bblocked, wronglabel, conflictingstate. These names feed the debug log, which makes the method awkward to scan and maintain. I want consistent camelCase naming here, as part of a wider naming cleanup, with behaviour and log output unchanged.

CanPerformTransition takes a method name and a TransitionState called stateTocheck. When debug is on, it computes three locals: bblocked from Transition.IsBlocked(blocker), wronglabel from the negated IsTransitionLabelActive(transitionLabel), and conflictingstate from toggleOnlyMechanism && state == stateTocheck. It logs either a BLOCK message listing those flags or "Allowed!". Then it does the real checks, returning false if the label isn't active or if toggleOnlyMechanism is set and state equals stateTocheck. I rename the parameter to stateToCheck and the locals to blocked, wrongLabel and conflictingState. Every use needs updating: the three declarations, the if condition, the string concatenation in Debug.Log, and the later toggleOnlyMechanism check that reads the parameter.

It's a pure rename. The parameter is private and positional, so callers passing it don't care. The only thing to verify is that every reference is updated, otherwise the code won't compile. The log message's literal text doesn't mention the variable names, so the output stays identical. I don't restructure the duplicated checks between the debug block and the real logic, because that would go beyond naming. This fits a broader pass doing similar renames elsewhere. No new test is really needed. If anything, a check that the method's result and log text are unchanged for blocked, wrong-label and conflicting-state cases would pin it down.